When the player stands over no tile, as happens while it crosses a gap, some levels throw exceptions every frame: the tutorial's hints, ZScene4's floor, and the lever levels that hold the player on its tile while the base turns. The level should simply go on with no error in those moments, and this needs a regression check across the affected scenes so it does not come back.

The scripts in these levels probably look up the tile under the player each frame, by a raycast or a parent lookup, and then use the result without checking it. When nothing is under the player the result is null and the script throws. For the lever levels this only happens while the base is turning, so a test must tap the lever to reach that path. I will make the affected scripts treat "no tile" as "do nothing this frame" and not try to move the player somewhere. Each fix lives in its level script, and each script still needs a look to find where it dereferences the tile.

For the test I move PlayToGoalTests from GameTest onto LevelTest, which probably provides Build, Agent, and Handle. The test builds scenes 1 and 4 without a lever and scenes 6, 7, 8 and 12 with one. It steps 40 frames to get past the 32-frame tap gate, then warps the agent to (100, 0, 100), far from any tile. In the lever scenes it taps the handle at (8, 0, -8), then steps 5 more frames. The engine probably logs an exception from Update instead of letting it reach the test, so I redirect Console.Out into a StringWriter, restore the old writer in a finally block, and assert that the log does not contain "Exception".